In the non-Versailles mode of the gatherer's alternative act, the hand stack shows no constraints at all and is focussed on the "Computer" player. It should show constraints as mystery placeholders and focus on the opponent, the same way other techniques now present hidden constraints.

When VersaillesMode is off, the gatherer's alternate act initialises m_handStackUI with ConstraintDisplayMode.None and FocussedPlayer.Computer. The constraint display modes have been reworked elsewhere. ExpertShuffleAct, for example, now uses Normal when hints show and Mystery when they are hidden, in place of Literal and Silhouette. So this call site should follow the same vocabulary. Hiding constraints completely gives the performer no sign that a slot is constrained. Mystery keeps the slot visible without revealing it. The focussed player also appears to have been renamed from Computer to Opponent, so I am updating that too rather than leaving a reference to the old name.

The Versailles branch is unchanged: it still uses Normal, FocussedPlayer.None and the RefreshHandStackUI call. I should grep for any remaining uses of None, Literal, Silhouette or Computer that may still need updating. A test should check that initialising in non-Versailles mode gives a HandStackUIController with Mystery display and Opponent focus, and that Versailles mode still gives Normal display and no focus.